The consumer code in the WebSphere MQ v6 JMS provider is full of casts that do nothing. Exceptions are cast to System.Exception before being passed to the trace calls. Trace exit values, including plain nulls, are cast to object. References are cast to object before null checks. This noise makes the trace-heavy methods hard to read and review, and it hides the real logic in commitIfRequired, backoutFailedMsgs, getIDFromMessage and receiveInternal. I want these casts gone so the code reads as ordinary C#. Behaviour must stay exactly the same: the same trace calls with the same arguments, and the same exceptions thrown.

Right now, almost every Trace call in this consumer class casts something it doesn't need to. Trace.throwing and Trace.catchBlock get their exception argument wrapped in (global::System.Exception), even though the variable is already a JMSException or a caught exception. Trace.exit gets (object)null or (object)result. Null tests are written as (object)msg == null, (object)session == null and (object)queue == null. ConfigEnvironment.newException even casts the boxed java.lang.Integer to object. None of these casts change which overload is chosen or what value is passed. They only add clutter.

Each cast is an upcast to a base type the compiler would convert to implicitly anyway, so I can drop them. The null tests are the one place I need to think harder. In C#, casting to object before comparing with null forces a reference comparison and skips any user-defined == operator. If a type such as MQMsg2, the session type or the queue type overloaded ==, removing the cast could change the meaning. I should check that those types don't define operator ==. That is probably true, since the surrounding code treats them as plain reference types. The linkedException check in backoutFailedMsgs is the same case. It is a java.lang.Exception, and I'd also like to confirm there is no operator there.

The trace overloads need one more look. For Trace.exit(this, cls, method, null, n), an untyped null could become ambiguous if another overload of exit takes a reference type in that position. The same goes for traceData(this, msg, null), which the companion cleanups already rely on. Those other files already pass bare null to traceData and the exception objects straight to throwing and catchBlock, which suggests the overload set resolves cleanly. Still, exit with a bare null plus an int is a separate call shape, and the build will settle it. The newException call with a bare Integer should bind to the same single-object overload it uses today. If it binds instead to a params object[] form, the argument still ends up in the same position.

I'm not going to restructure anything while I'm here. That means no merging of the back-to-back Trace.isOn blocks, no removing the duplicated Trace.throwing call on removeException in backoutFailedMsgs, and no touching the reason-code fallback. Those might be worth tidying later, but mixing them in would make this a behavioural change instead of a purely cosmetic one, and harder to review. The comments describing acknowledge-mode rejection with MQJMS1001 and the rethrow after tracing still hold unchanged.

This is part of a wider sweep across the v6 jms internal package. MQConnection, MQQueueEnumeration and the isMessageSelected part of the consumer get the same treatment, including dropping (object)this in Trace.entry and the (ProviderDestination) cast on destination. The rest of this file should follow the same style, so I'll make sure no leftover casts remain in the methods I'm editing.

Tests should check that nothing observable changes. Calling commitIfRequired with an acknowledge mode outside 0 to 3 still throws a JMSException with MQJMS1001. getIDFromMessage(null) returns null. receiveInternal on a closed consumer, or one with a null queue, still throws the same exceptions. With tracing turned on, the trace output for these paths should be the same as before, including the probe ids passed to throwing and exit. A clean compile with no ambiguity errors is the main check that overload resolution didn't change.